When building GL postings per department, a department with no entry in the code mapping table sometimes gets no error logged. Instead it silently inherits the previous department's map code. Every unmapped department should be reported in the GL error log so users can fix the mapping.

Inside the loop over dt rows, I look up the department's CODE in dtCode and set MAPCODE only when drCode has at least one match. When there is no match, MAPCODE keeps whatever it held from the previous row. The following check, string.IsNullOrEmpty(MAPCODE), is meant to log "Department/Branch Code Mapping Not Found For Department…" through GLErrorLog_Insert. A stale value makes that check pass, so the unmapped department is not logged and probably gets posted under another department's map code.

The fix is to assign MAPCODE on every iteration, with the match test folded into the condition so a missing row yields an empty string. Adding an else branch would also work, but one assignment keeps the value defined in a single place. The drCode.Length check still guards against indexing drCode[0] on an empty array. A blank MAPCODE on a matched row still maps to an empty string, as before.

A test should run two departments in sequence, the first mapped and the second unmapped. It should check that the second produces an error log entry and does not reuse the first department's code.